In SILAC runs, MS/MS scans of heavy partners are searched as heavy queries, so the heavy labels are passed in as fixed modifications of the query rather than placed on the peptide's residues. msms.txt still reports such hits as labeling state 0, or as not fitting any state at all. Heavy partner scans should come out as labeling state 1 with the correct heavy mass, and they should be scored with their labels, so that their y ions match.

Right now the MsmsHit constructor works out the label state by calling best.CalcLabelIndex(aas, multiplicity, labels). CalcLabelIndex only counts a label when the peptide's own modification at a residue is a label modification (IsLabel). A heavy query is searched with its labels among the fixed modifications, so its residues carry no label modification. Every residue in aas then reads as unlabelled, and state 0 is the only one that fits. My plan is to give CalcLabelIndex an optional set of fixed modifications. Any of them that are labels sit on every residue they name, and they serve as the fallback "found" label when the residue itself has no label modification. I keep the parameter optional so other callers don't change. In MsmsHit I convert fixedModifications, which is either a ushort[] of indices (via FromIndices) or a string[] of names, into Modification objects. For names I drop any that Tables.Modifications doesn't know, and I treat null as empty. The doc comment has to say the fixed modifications are the ones the query was searched with, not those of the parameter group.

The caller also needs a fix. Scoring passes param.GetSearchFixedModifications(), which never holds the heavy labels. So I'll pass the per-query GetFixedModifications(i) names to CalcAndromedaScore, which should let y ions carry the label. The SILAC pipeline test should have heavy-partner MS/MS report "Labeling State" 1, a mass equal to the residues plus water, and y matches.